The match form's end-of-game handling still refers to the old French colour members of PlayerColor (Blanc, Noir). The enum now uses White and Black, so this code no longer matches it. The aim is consistent naming across frmMatch so the partial class builds again. Behaviour must stay the same: White's wins go to Player1's score, the winner's name is looked up correctly, and the loser's colour opens the next game.

In this part of frmMatch, the game-end logic compares winner with PlayerColor.Blanc in three places. The first adds the points to Score1, otherwise to Score2. The second picks _match.Player1 or Player2 as the name shown for the winner. The third passes the opposite colour (Noir or Blanc) to _moveManager.StartNewGame so the loser starts. The enum is being unified on White and Black. The other partial files of frmMatch are moving at the same time away from Blanc/Noir and Clair/Fonce, and also from Joueur1 and PlayerWhite/PlayerBlack. Because of that, these old member names probably no longer compile.

The fix is a straight rename: Blanc becomes White and Noir becomes Black, with the branch logic left exactly as it is. I am not adding a helper for the opposite colour, because the ternaries are already clear and a helper would widen the change. I also leave PlayerColor.Aucun alone, since the context still uses it for _joueurDernierCoupEnregistre. A test should pin down three things. A White win increments Score1 and a Black win increments Score2. The winner message names the correct player. The next game starts with the loser's colour.